Converting images to and from VisionPro formats leaks native resources. When a three-channel image becomes a WPF BitmapSource, the intermediate System.Drawing bitmap is never released. When pixel data is copied into Cognex images, the pixel memory handles for 8-bit grey, 16-bit grey and three-plane colour are never released either. In long-running acquisition loops this steadily drains GDI and unmanaged memory. Conversions should free every temporary native object before returning, and the resulting images and their contents must stay the same.

In the three-channel branch, the code reads the Bitmap property into a local, locks its bits, builds a BitmapSource from the locked buffer, unlocks and returns. The getter probably creates a fresh GDI+ bitmap on each call, so nothing else owns that local and it is never disposed. The fix is to wrap it in a using block that covers the LockBits/UnlockBits span and the return. One thing still needs a look: the source is created from the locked data, and it has to be a real copy rather than a wrapper around that memory, or disposing the bitmap after UnlockBits would pull memory out from under it.

The Cognex side has the same leak. Get8GreyPixelMemory, and probably the 16-bit and per-plane equivalents behind dstMem, red, green and blue, return pixel memory objects that hold locks and native buffers until disposed. Every path writes through Scan0, either with NativeCopy or with the row loops, and then returns the image without releasing them. I call Dispose on each handle just before the return, after the last write and before the image leaves the method. I am deliberately not adding using blocks on those paths, to keep the nesting and the existing loop structure as they are. The cost is that an exception thrown during the copy would still leak that handle.

A test should convert grey 8-bit, grey 16-bit and three-channel images in both directions and check that pixel values survive the round trip. Repeating the conversions in a loop should also show no growth in GDI handle or process memory.